The meta loaders that parse delimited config columns use throwaway local names like temp, arr, strs and arrInit1, so it is hard to tell what each split piece holds. Rename these locals to say what they contain, without changing any parsing behaviour.

In SkillBaseMeta the WeaponType column is split on ';' with empty entries removed. The array is named temp, and each piece is cast from int.Parse to EnumWeaponType. That name says nothing about the data. The same pattern shows up across the other meta loaders: arr for date parts, strArr for the delay and path pair, arrInit2 for notice fields. I am renaming these to weaponTypeCodes, dateParts, delayAndPath, noticeParts and so on, and leaving the comments that describe the column formats in place.

This is a pure rename. The Split separators, the RemoveEmptyEntries option, the Length checks, the indexes and the int.Parse calls all stay exactly as they are. Throwing on blank or short entries is untouched too. Each new name has to be distinct inside its scope. ChallengerFortressMeta has two foreach loops that both used arrInit2, and now they get noticeParts and bigNameParts. A test is probably not needed beyond loading existing config tables and checking that the parsed values match what they were before.